Dyeing the weapon shown in the player preview and then changing or clearing it leaves material instances alive. Each time the preview weapon is swapped, those instances build up. Clearing the preview should destroy every material the preview weapon used, including the ones dyeing creates.

Right now, when a weapon is set up, each shared material on its mesh is copied with new Material. The copy goes into weaponMaterials, with its starting colour at the same index in weaponColours. ClearWeapon destroys weaponVisual, then forgets and destroys everything in weaponMaterials. The dye code, though, reads renderer.materials. In Unity that call instances fresh copies on the renderer, so the materials the renderer actually holds are no longer the ones we recorded. ClearWeapon never touches those instances, so they leak.

The simplest fix is in ClearWeapon: before the visual is destroyed, walk every Renderer under weaponVisual, inactive ones included, and add its sharedMaterials to weaponMaterials. After dyeing, sharedMaterials holds the instanced copies, so the existing loop forgets and destroys them. The `if (material)` check will not skip entries destroyed earlier in the same loop, because Object.Destroy is deferred until the end of the frame. If nothing was dyed, the same copies are added twice. Destroying one twice is probably harmless, but it needs a look. I considered changing the dye code to use sharedMaterials instead, but that reaches into other code. The comment about weaponColours should stop saying the dye code uses the index. A test should capture a renderer's sharedMaterial on the preview weapon, swap the weapon, and assert that the material is destroyed.